The check that looks for other current inpatients using the same bed (mathe) wrongly skips any patient who shares the patient code, department code or record number with the current one. So real conflicts can be missed. Only the current admission itself, matched on all three keys together, should be left out of the check.

The query checks whether any inpatient who is still admitted (namvien = 1 and ravien = 0) in tbl_c_bnnoitru is tied to the given mathe. It means to leave out the current admission. Right now it does that with three separate inequalities joined by AND: mabn != ..., makb != ... and maba != .... That drops every row that matches on any one key. So another patient in the same department (same makb), or any record sharing maba, is never counted, and a clash on the bed goes unreported. The intent is to leave out one composite key.

I'll swap the condition for not (mabn = ... and makb = ... and maba = ...). That leaves out only the row where all three match. It keeps EscapeSql and the string-built style the query already uses. Switching to parameters would touch more of the method, so I'm not doing that here. Nulls need a thought. If any of the three columns is null on a row, the inner AND can turn out unknown, and NOT then gives unknown, so that row is dropped. The old form had the same trait. A test should set up two current inpatients in the same department on one mathe and expect the conflict to be found. It should also check that the current admission alone does not trigger it.